Several behaviour scripts keep a second timer field simply called `timer2`: the burn effect, the shooter NPC and the bomber ball. The name hides what the timer measures, so the damage-tick and cooldown logic is hard to follow. Give each timer a name that says what it measures, with no change in behaviour.

In Burning, `timer` marks when the effect started and is compared against `effectTime`. `timer2` marks the last damage tick. It is set to one second before `Time.time` on setup, so the first tick fires immediately. After that, damage applies whenever more than a second has passed, and each tick resets it. ShooterAI uses its own `timer2` to hold back `launcher.Shoot()` until `shootRate` has elapsed. BomberBall uses one to space out bomb drops by `bombRate`, and it resets only when a bomb is actually dropped. The same name for three different jobs is the confusion. I'll rename each timer after its purpose: `tickTimer`, `shootTimer` and `bombTimer`.

This is a pure rename. Conditions, the offset of minus one second, and the reset points all stay the same. Each field is private, so the only references to update are inside each class, including the comment about the start offset in Burning. Behaviour should be identical. A quick check that burn ticks start immediately, and that the shoot and bomb cooldowns keep their timing, is enough.